When a zone object is imported from XML and the IzbranaConaID element is missing or empty, it ends up pointing at zone 1. That quietly links the object to whatever zone has that ID. Instead, the import should record that no zone is selected.

In the import routine, IzbranaConaID is read from the XML element. If the element holds a value, the exported ID goes through importHelper.GetNewConaID, because zone IDs differ between the source and target projects. In both other cases, when the element is absent or when subElement.IsEmpty, the code sets izbranaConaID to 1. The value 1 is a plausible real zone ID in the target project, so an object with no selection comes out pointing at some unrelated zone.

I'll make -1 the default in both branches, since it cannot be a valid ID. It probably already means "no selected zone" elsewhere, but I still need to check that the code reading izbranaConaID treats -1 as unset and does not look it up as a real zone. The translated branch stays as it is. A test should import XML with the element missing and with it empty, and expect -1 each time. It should also check that a present ID is still mapped through GetNewConaID.